The quotation test base no longer compiles. It still sets the quotation status to `QuotationStatusEnum.Content` and the supplier incoterm to `TypeFreightEnum.Cif`. The enums now use other member names. The quotation fixtures need to build again with the intended values, an in-progress quotation with CIF freight, so the quotation tests can run.

In `QuotationTestBase`, the quotation setup assigns `QuotationStatusEnum.Content` before `Add()`, and the supplier setup assigns `TypeFreightEnum.Cif` to `IncotermsEnum`. The other test bases are being moved to the current enum vocabulary, for example `ContractTypeEnum.Provider`, `ApprovalPlaceEnum.Contract` and `ClassificationTypeEnum.Buy`, so this file probably refers to names that no longer exist. A freshly created quotation still collecting supplier prices should be `OnQuotation`. The freight type is the same CIF value, only spelled `CIF` now. I would rather pick the member that matches the test's meaning than use a numeric cast, because a cast would hide any future renumbering.

Nothing else in these methods changes. The comments, dates taken from the purchase request, and supplier values stay as they are. I still need to check whether other quotation tests assert the status or compare the incoterm against the old names. A test should pin down that a quotation created this way is stored with status `OnQuotation`. It should also check that the supplier reads back with `TypeFreightEnum.CIF`.